The health check results are awkward to use. A check's findings come back as a list rather than one readable text, and its query timeout cannot be left unset. Findings should display as one block, one row per line, and an unset timeout should fall back to a sensible default.

This runner runs each check's SQL, reads the rows into a local `details` list, and assigns that list straight to `hc.Details`. It sets `CommandTimeout` from `hc.QueryTimeoutSecs`. The `HealthCheck` DTO is changing: `Details` becomes a string and `QueryTimeoutSecs` becomes `int?`. After that, this code no longer compiles. Two other runners, the Azure one and the Sql one, have the same two assignments and need the same fix.

I keep `details` as a `List<string>`, because `Result` and `Comment` still use `details.Count`. I join it with `Environment.NewLine` only when assigning to `hc.Details`. For the timeout I fall back to 30 with `?? 30`, which matches the property's initializer, so a deserialized null behaves like the default. A test should check three things: a check with zero rows gives an empty string and "Pass", a check with several rows gives newline-separated text, and a null timeout runs with 30 seconds.